The stock-availability check in the order-entry view converts the location quantity to decimal even though it already compares directly against decimal values. The redundant conversions add noise around a subtle calculation. The returned result (availability flag and location quantity) should stay exactly the same.

The method compares `qtyInLocation` against `quantity` plus the committed quantity for the same item and location from `RightQtyAndCommitQty`, then returns a `Tuple<bool, decimal>` of false or true with the location quantity. That comparison already compiles with `qtyInLocation` on the left of a decimal expression. Because C# has no implicit conversion between double and decimal, `qtyInLocation` is probably already decimal or an integer type. That makes the explicit `(decimal)` casts in both return statements redundant. I drop just those two casts. The committed-quantity expression keeps its cast, because its ternary mixes the literal `0.0` with `.quantity`, which is probably a double there.

The type of `qtyInLocation` still needs a look. If it is decimal, this is a pure cleanup and the returned values are identical. If it is an integer type, the implicit widening to decimal gives the same value anyway. A test should pin down both branches. With committed quantity pushing the total above stock, it should return false with the location quantity. Otherwise it should return true with the unchanged location quantity.